The guided tour in the treemap view forgets what the user chose. After starting a tour with a particular metric and scope, resuming from pause, stepping forward or back, or releasing the step slider restarts it with a fixed metric (Sg, or Count on resume) and Top 10, so the tour silently switches metric and scope. The tour should keep running with the metric and scope that were last started. Separately, when the view is opened on a specific node, toggling the overlay button neither saves nor hides the tooltip. It should behave as it does in the whole-code-base view.

Today there are two places that start a tour with a chosen metric. One is the handler that reads a metric and scope and calls treemap.StartTour with them, then updates the label to "TOP 10" or "TOP 20". The other takes a zenithMetric and always uses ZenithScope.Top10. Every other path that restarts the tour hardcodes its arguments. OnManualTriggerResume, and the next-step and previous-step handlers, all call StartTour with ZenithMetric.Sg and ZenithScope.Top10. OnPauseClick, on resume, calls it with ZenithMetric.Count and Top10. The comments even say this outright. So a user running a Top 20 tour on some other metric who pauses or steps gets a different tour from the one on screen, and the labels set at start no longer match.

The cause is that StartTour needs the metric and scope every time, and the view keeps no record of them. The simplest fix is to remember them in the view. I'll add two fields, m_TourMetric and m_TourScope, initialised to Sg and Top10, which were the most common hardcoded values. Both start paths will assign them right after calling StartTour, and the four restart paths will pass the fields instead of constants. I'd rather not ask treemap for its current tour settings, because I'm not sure it exposes them. Keeping the state next to m_TourStep, which the view already tracks, is consistent with how stepping works here.

For edge cases: if a restart path runs before any tour has been started, the fields still hold Sg/Top10. That matches the old behaviour on three of the four paths. The pause resume path used Count before, so that one changes, and Sg/Top10 is a more reasonable default than Count anyway. The second start path forces Top10, so it must also set m_TourScope back to Top10. Otherwise a prior Top 20 scope would leak into later resumes while the label says "TOP 10". I assign the fields after StartTour rather than before. If StartTour threw, the remembered values would stay as they were, which seems acceptable.

The overlay issue is in the constructor that takes a nodeId. It sets btnToggleOverlay.IsChecked from CityData.ShowTooltip but never subscribes BtnToggleOverlay_IsCheckedChanged, so toggling does nothing persistent. I'll attach the handler right after setting IsChecked. Subscribing after the initial assignment means loading the saved value doesn't fire the handler and write it straight back, and that is the ordering I want. I still need to check that the handler copes with this constructor's ordering, since AdaptToolbar runs before CityData is assigned here. By the time the user clicks, CityData is set, so it should be fine. The constructor's summary comment needs updating to describe this.

The comments on OnManualTriggerResume and OnPauseClick currently document the hardcoded behaviour as a quirk. They should now say the tour restarts with the running metric and scope.

A test should start a tour with a non-default metric and Top 20, then pause and resume, step next, step previous, and trigger the manual resume. Each time it should assert that StartTour receives that same metric and Top 20. It should also start via the Top10-only path after a Top 20 tour and confirm that a later resume uses Top10. For the overlay, it should open the node-specific view, toggle the button, and check that CityData.ShowTooltip changes and the tooltip hides.